The hardware test results tree sometimes shows the wrong status icon against a test. When a test has no result, or its result is not one of the recognised values, the parser reads on into later tests, and every icon after that point lands on the wrong node. Each test should get its own icon, or a blank one when no recognised result exists. Reloading the tree also should not leave old image lists undisposed.

Right now, when the reader reaches a test element, it appends the test's first attribute and then loops on myReader.Read() until it finds the next element named "result". An image is added only when the text matches one of the known values. A test without a result element runs the scan past its own end tag and picks up the next test's result, so that result is credited to the wrong test. An unknown value keeps the scan going into the elements that follow. Both cases break the assumption that image index j + 1 belongs to test j. The node's icon then points at another test's image, or at an index that does not exist yet.

I stop the scan at the end tag of the current test and add Resources.EmptyIcon there. I also add an else branch that adds the blank icon and breaks when the value is unrecognised. That way exactly one image is added per test on every path. This is simpler than tracking depth, because the test end tag is a clear boundary. A self-closing test element produces no EndElement, so that case probably still needs a look. Separately, treeView1.ImageList is replaced with a new ImageList on every load, so I dispose the old one first. Tests should cover a test with no result, a test with an unknown result, and a normal run, checking that each node's ImageIndex matches its own outcome.